Saving changes through updateFromDataSet is the one path that ignores the connection's reader/writer lock the other data-access methods use. An update can therefore run while a writer, such as a reconnect, holds the connection. It should wait a bounded time for that lock and return a timeout result instead of proceeding.

Right now updateFromDataSet builds an OleDbCommandBuilder on the adapter and then calls Update inside a plain lock on m_connection. There is no coordination with m_connection_rwl. Whatever takes the writer lock, probably to swap or reopen the connection, can do so while an update is running. The adapter's SelectCommand may also still point at an older connection object. I'll take the reader lock with a 2500 ms wait and return QRESULT_E_TIMEOUT if the acquire throws. Inside a try/finally I point SelectCommand.Connection at the current m_connection, run Update under the existing monitor lock, and always release the reader lock.

I'm keeping the monitor lock rather than relying on the reader lock alone. Several readers can hold the rwl at once, and the single OleDb connection still needs serialising. The doc comment should mention the timeout result. Tests should check three things: a held writer lock yields QRESULT_E_TIMEOUT with no rows written, a normal call returns QRESULT_S_OK, and the reader lock is released even when Update throws.